When a performance or LBT run is started from the performance page, the run button's handler locks the main menu, and for the performance run also the configuration buttons, before the worker thread even starts. The page's enabled state should be handled in one place, so that a run started from the run button leaves the page usable afterwards.

Today the BT_RUN_PERF_TEST handler saves the parameters, calls gui_disable_all_main_menu and set_perf_config_btns_false, relabels the button "STOP TEST" and starts StartLoraPerfAutoThread. The BT_RUN_LBT handler calls gui_disable_all_main_menu before relabelling to "STOP" and starting StartLoraLbtThread. I believe the worker threads, or code they call, probably disable and later re-enable these controls themselves. I still need to check that. If they do, the handler's early disabling is duplicate work. It also splits the lock and the unlock across two places, and a thread that ends early may not undo what the handler did.

I will drop those calls from both handlers and keep the popup close, the parameter save, the button text and image change, and the thread start as they are. First I have to confirm that each thread really locks the menu, and for the performance run the configuration buttons too, when it starts. The new PerfTests press the run button, wait for the run to finish, and then check the verdict labels' colours, the result text and the generated report. They should also pin down that the page can be used again after the run.